The machine readings export writes the wrong headings over its columns. The product description column is headed with a production-status label. The document number sits under a sales-status label, and the document date under a customer name label. The holder name is headed as a document number, and the reading's own date and value appear under document-date and customer-references labels. Anyone who opens the spreadsheet is misled about what each column holds. Each column should carry the label that describes its contents, and the reading's date and value should be headed as a date and a value.

In LoadExportableFields the view model builds a fixed collection of six DynaExportableField entries. Each one pairs a resource label, a selector and a position. The selectors are right: product Description1, the last transaction's DocumentNumber, its DocumentDate formatted as dd/MM/yyyy, the outbound holder name, and the reading's Date and Value. The labels are not. They look like keys picked from unrelated entities: SalesOrderRow ProductionStatus and SalesStatus, Bom CustomerFullName, Order CustomerReferences. Two ProductTransaction labels sit two slots off. A comment even admits the mismatch and says the column names come from the keys rather than the selectors, which just documents the bug.

I keep the selectors and indexes as they are and swap only the resource keys for ones that name the data. Product description gets the Product ProductDescription label. Document number and document date get the ProductTransaction labels they were missing. The holder column uses ProductStock HolderName. For the reading's own date and value I use the generic Default Date and Default Value labels, since nothing more specific fits a machine reading. The misleading comment goes, because what it describes is no longer true. I could have derived headers from the selectors, but the export machinery takes an explicit label per field. A correct key is the smallest fix and keeps localisation working.

The order of the columns does not change, so anything that reads the sheet by position still gets the same data. What the headers actually say depends on the resource files. I need to confirm that each of the keys I pick exists and has a sensible translation in every culture the resources ship.

A test should pin the headings. Building the export view model normally probably drags in services, so the test can create it with RuntimeHelpers.GetUninitializedObject and then call LoadExportableFields. That path only reads static resources and writes ExportableFields, which makes this workable. The test asserts the Translated text of the last two fields, after skipping four. In the test culture that comes out as "Date" and "Valor". These two are the columns most visibly wrong today, where the reading's own values sat under document headings.